Several test classes each define their own private helper that logs a browser in as the sample member 1001 (Maria), with the same matrícula, CPF and birth date copied into each one. Some tests also write out that login call inline. If the sample member's credentials ever change, every copy has to be found and edited, and a missed one would make tests fail for the wrong reason. The login for this member should live in a single shared place, and every test that logs in as Maria should use it. What each test checks should not change.

Right now MinhaAreaTests, SaturnoTests and TethysTests each declare an identical private static Maria() that returns new Navegador().Entra("1001", "52998224725", "15/03/1970"). Another test class repeats that same Entra call inline in SairLimpaASessao and PaginaDeDocumentosAbreParaOAssociado. Nothing is broken. The problem is that the sample member's credentials are copied into several places, and nothing keeps the copies in step.

The code suggests two ways to share the login. One is a common base class for the test classes that carries the helper. The other is a static factory on Navegador, which already has Entra and helpers such as TextoPdf. I prefer the factory. The test classes don't share a base today, and adding one just for a login would be more structure than the job needs. Navegador is also the type every call site already starts from. So I'll add a public static Maria() next to Entra, with a short doc comment saying it is member 1001, the one that appears in Saturno and Tethys. Then I'll remove the private copies and change call sites to Navegador.Maria(). The Joao() helper in MinhaAreaTests is used only there, so I'll leave it as it is.

In this file the change covers AlteraAUregi, the address, phone and email edits, the CampoInvalidoNaoGrava theory, and RegistroAntigoNaoEncontradoApareceEmVermelho. In the other classes it covers Gera in SaturnoTests, the Tethys extract and simulation tests that pass Maria() into Simula, and the two inline logins in the session/documents tests. The one point to check is that every method still gets a fresh, newly logged-in browser. That holds, because the factory builds a new Navegador on each call, just as the private helpers did, so no test shares session state with another. I also want no stray unqualified Maria() calls left behind, since the compiler would flag those once the private methods are gone.

There is no new behaviour, so no new test is needed. The existing suite is what proves the change: every test should pass exactly as before, with the same pages, the same posted fields and the same asserted messages. Separately, the Tethys simulation query is getting reworked so it reads the latest TR rate and competência through a single lateral join. SimulacaoNoFundo and SimulacaoRecusada are the tests that would catch a regression there.